Across the gameplay scripts (the boat controller, balloon boarding and sticking, barrel sink, balloon hint and the water boss), boolean flags are checked by comparing them to a throwaway local set to true, declared in each method. Examples are playerOn, bIsDead, keyboardInput, resetBoat and fightStart. This makes every condition harder to read, and it looks as if something more than a plain truth test is going on. The wanted outcome is that these checks read as ordinary boolean tests. Nothing about the game's behaviour should change: input handling, hints, lights, resets and the boss fight all work exactly as they do now.

In BoatController, OnTriggerEnter and Update each declare a local t set to true. They then write conditions like playerOn == t, playerScript.bIsDead == t, resetBoat == t and playerScript.keyboardInput == t, and they assign t to hint.transform.active and boatLight.transform.active. Since t is never anything but true, every comparison is just the flag itself and every assignment is just true. The indirection adds nothing. A reader has to trace back to the declaration to confirm that, and the name t says nothing about intent.

The fix is mechanical. I drop the local, test the flag directly (playerOn, bIsDead, resetBoat, keyboardInput), and assign the literal true to the active properties. For comparisons against a boolean true, X == true and X give the same result, so none of the branch outcomes in the Burn/Move Right, Burn/Move Left, dead-reset or snap-back logic change. I leave stopBoatR == false and stopBoatL == false alone. They are not part of the true-local pattern, and touching them widens the edit for no gain. Likewise, the thresholds in the input checks (the 0.8F stick cutoffs, the Dpad Hor values) stay exactly as they are.

The same pattern appears in other scripts, under local names like condition, a and or. BalloonBoarding, BalloonStick, BarrelSink, BalloonHint and AI_Water_Boss1 all need the same treatment so the codebase reads consistently. Where a script writes keyboardInput != true, the natural counterpart is !keyboardInput, which is equivalent for a bool. The one thing to double-check is that none of these flags is a nullable or non-bool type, where == true would mean something different. They are probably all plain bools, but I should still confirm that in the player script before relying on it. Beyond this file's own callers, nothing else needs to change, since no signatures or fields move.

There is no new logic to test, so a test should pin down that behaviour is unchanged. With the player on the boat and Burn plus right held, the boat moves toward rightBounds. With bIsDead true, the reset coroutine starts. With resetBoat set, the boat snaps toward the bound nearer the player. Entering the trigger turns on the hint and light and picks the keyboard texture when keyboardInput is true. In practice, a compile plus a quick playthrough of the boat, balloon and boss sections covers it.